Across the test suites, each test that makes the player walk into or out of a trigger zone spells out the raw physics message by hand, and some suites keep their own private copy of the same one-line helper. I want one shared, readable way to do it, so the tests stay consistent and are easier to follow.

In this file, two tests fake the player entering a trigger by calling SendMessage("OnTriggerEnter2D") with the movement's Collider2D. The first does it on the pickup gameobject and the second on the exit component's gameObject. storytests and endlesstests each define a private static enter(Component, movement) that does the same thing, and exits are written out by hand with OnTriggerExit2D. Putting an enter and a leave on the shared playerscene helper, next to the collision helper already there, lets every suite use one spelling. While I'm in there, the endless leaderboard lookup can become a shared posted(statistic) helper.

The helper takes a Component, so a plain GameObject such as pickup is passed as its transform. The ontriggerchangescene exit can be passed as it is. Behaviour should not change, because the same message and collider are still sent, so the existing assertions are the test: E still sets tutorialgunpickedup, and the exit still loads build index 2. The other suites need the same edit, and their private copies of enter should go.